Clearing the Mira scale does not reliably empty its hot keys. The blank record sent for each key 1 to 109 does not match the layout the scale expects for fixed-key records. Separately, extended text that is shorter than the maximum length is not padded correctly before it is sent. Both problems should be fixed so that a clear really empties the hot keys and extended-text records go out at full length.

In the clear routine, each hot key is blanked by writing a 14-byte buffer whose first two bytes hold the id from MiraScaleProtocol.Int16ToByteArray, with the rest zeros. That shape probably doesn't match how WriteFixedKey lays out a fixed-key record. I want the blank to be a WriteFixedKey-style record with article 0: 13 bytes, the key id as a single byte at offset 0, and 0x01 at offset 1. Writing the id straight into byte 0 is enough, because the ids only run up to Const.FieldLength.FixedKeyId. Byte 1 and the zero bytes stay the same on every pass, so I can set them once outside the loop. I still need to compare this with WriteFixedKey to confirm the length and the meaning of byte 1.

In the extended-text path, the zero padding up to maxTextLength goes into `ar` instead of `textId`. So the ExtText payload is short whenever the text is shorter than the limit, and `ar` collects bytes it should not have. The fix is to pad `textId`. A test should check that the ExtText payload has the same length for short text and for text at the limit, and that each cleared key record is 13 bytes with the expected id and 0x01 at the start.